The tab bar still subscribes to cart changes in a way that no longer fits how the cart exposes its entries, and it imports a namespace it should no longer depend on. The shopping-cart badge must keep tracking the cart, so the bar needs to keep listening to cart entry changes and stop listening when it is disposed.

TabBar hooks CartEntries_CollectionChanged onto Singleton<DataLayer>.Instance.Cart.Entries.CollectionChanged when it is set up, calls the handler once by hand with nulls so the badge matches the cart from the start, and unhooks it on disposal because the cart outlives the bar. It also imports Mobile.Scripts.Entity.Context. The way the cart's Entries collection is exposed is probably changing, most likely to a read-only wrapper whose change event is public only through INotifyCollectionChanged. So the plain event access stops working, and that namespace import is probably no longer needed in this file.

The smallest fix is to cast Entries to INotifyCollectionChanged in both places, the subscription and the unsubscription. It is the same event on the same object, so the handler and the manual first call stay as they are. Giving the cart a public event of its own would spread the change further for no gain. I still need to check that System.Collections.Specialized is imported here. A test should show that adding or removing a cart entry updates the badge, and that disposing the bar detaches the handler.